Model objects deserialized from identical JSON that carries unknown fields compare as unequal and can hash differently, because the extra fields are compared by reference. Equality and hashing should reflect the content of those extra fields, consistently across all vSphere model classes.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. As the existing comment notes, reading AdditionalProperties builds and caches an ExpandoObject per instance. So two separately deserialized objects with the same unknown fields never share that object, and they fail equality while their hashes differ. I plan to compare the raw `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives value semantics from Json.NET itself, and I don't need to walk a dynamic ExpandoObject, whose equality is unclear.

The `AdditionalProperties != null` guard around the hash stays as it is. I still need to check what `JToken.EqualityComparer.GetHashCode` returns when `_jsonExtensionData` is null but that guard passes. `DeepEquals` returns true when both sides are null. The other model classes already have the same edit in both Equals and GetHashCode.

Tests should check these cases:
- Two objects deserialized from the same JSON with extra fields are equal and share a hash code.
- Objects whose extra values differ are not equal.
- Objects with no extra fields still compare equal.